The code spells out fully qualified type names in many places where a using directive or implicit using already covers the namespace: System.Threading.Timer, System.Drawing.Color, Font, Size and Point, System.Math, System.Collections.Generic and Timeout. In the VR host client, the host launch argument is also a hard-coded string literal. The verbose names clutter the code and hide intent. I want shorter, uniform names with no change in behaviour.

In the VR host client, the capture timer field and its construction say System.Threading.Timer. The child process is launched with a literal "--vr-host" in its ArgumentList. The exit branch copies child.ExitCode into a local variable only to log it. The Mercure service, DorrovikTheme and DorrovikPopup have the same kind of redundant qualification, for Timeout, IReadOnlyList, Color, Font, FontStyle, Size, Point, ContentAlignment and Math. I plan to drop the qualifiers, inline the exit code into the Log.Warning call, and take the host flag from VrHostProtocol.HostArg. Whatever parses the command line on the host side probably uses the same value, so the two sides can no longer drift apart.

The risk is ambiguity. In a WinForms project, Timer can mean either System.Threading.Timer or System.Windows.Forms.Timer. I need to confirm which namespaces are imported in each file, and add a using alias where a conflict exists. Otherwise the build fails, or the wrong type quietly compiles. The callback-and-period constructor only exists on the threading timer, so a clash would probably show up at compile time rather than in behaviour. Color, Font and Point also need System.Drawing to be in scope. VrHostProtocol.HostArg must hold exactly "--vr-host" and be defined where both the client and the host can reach it. No behaviour should change. A check that the spawned host still gets the same argument list, and a clean build, are enough.